The rare-pot button-state helper takes a seed-type string that it never reads. Its rules only look at SeedDB, yet every caller has to pass a_shinsundo. I want the unused input gone, so the signature stops suggesting the state depends on seed type.

GetRareButtonState(string seedtype) decides the rare pot's button state by checking rules in order, and the first failing rule decides. The rules I can see read only SeedDB: it returns 1 when SeedDB["rare_count"] is "0", and then loops i from 1 to 3. The seedtype parameter looks unused. Before I drop it I still need to read the rest of the method body to confirm that nothing further down touches seedtype. The caller passes a_shinsundo, which makes a reader think the result varies by seed when it probably does not.

I could give the parameter a real use, but nothing in the rules calls for one, so removing it is the honest fix. It is private, so the only thing to update is the call site that assigns Check_button_state before the switch. Behaviour should not change. A test should pin down that the returned state is the same for a given SeedDB, including the rare_count "0" case returning 1.